The menu, selection and removal code repeatedly casts a camera's Settings to CameraSettingsDecor just to read Disabled, Id, DisplayName or Index. These casts add noise and would fail at runtime if a camera ever carried a different settings type. They should go, so that the code reads these members directly from the settings while menu enabling, photo taking, removal and selection keep working as they do now.

Right now, every place that decides whether a menu item is enabled casts camera.Settings, or GetActiveCamera().Settings, to CameraSettingsDecor before reading Disabled. That covers startMonitoringMenuItem, SettingsMenuItem, PreviewMenuItem, and the block that forces the four items back on for a Disabled camera. The same cast appears for Id and DisplayName when removing a camera, for Disabled when taking a photo, and for Index when restoring or saving the selected camera. The casts are needed only because the settings type is declared as something that lacks these members. I probably make Disabled, Id, DisplayName and Index reachable through the declared type of Settings. Then I drop every cast in one pass, so no caller keeps the old pattern. I don't want a helper that hides the cast, because it would keep the runtime failure mode.

The boolean logic has to stay exactly the same. Disabled still overrides everything for all four items. SettingsMenuItem still needs CaptureState.Started. startMonitoringMenuItem and PreviewMenuItem still need Started and not Preparing. Taking a photo still needs Capturing and not Disabled. The value -1 still marks no selection. Tests should check these items for a Disabled and an enabled camera across the capture and recording states, and check that the saved SelectedCameraIndex matches the settings Index. I still need to check whether any other settings implementations have to provide these members.